The shadow-map setup and the soft-shadow render passes carry clutter that makes them harder to read and check. One spot creates a vertex declaration that is never used, and several expressions repeat casts to float that change nothing. I want this cleaned up so the remaining code states its intent plainly, while rendering output stays exactly as it is now. The precomputed intensity table must hold the same values. The texel-size and step-length parameters sent to the boundary and penumbra effects must hold the same values too.

During setup, inside the try block that forces a garbage collection, the code builds a VertexDeclaration from graphics.GraphicsDevice and VVertex.VertexElements and assigns it to a local, a, that nothing reads. The object is never stored or disposed, so it only takes a device resource and adds noise. Why it is there is unclear. Before I delete it I will check that nothing relies on the constructor running at that moment. Any exception it threw would be swallowed by the catch block anyway, so the side effect cannot be something the code checks for.

The remaining edits are cast removals that should leave every computed value unchanged. In the boundary and penumbra passes, 1.0f / (float)shadowMap.Width already divides in float without the cast, because the int Width is promoted. In the JFA loop, (float)k * 1.0f / (float)shadowMap.Width reduces to (float)k / shadowMap.Width. Multiplying by 1.0f does nothing, and the division stays in float because the left operand is float. I am keeping the cast on k rather than dropping every cast, because that cast is the one that keeps the expression out of integer arithmetic.

The Acos argument in the intensity-table loop needs the most care. Today it casts both r and Rmax to float before dividing. I will write it as r/Rmax, but only after I confirm that both are already declared as float. If both turn out to be integers, the division would truncate to 0 or 1, and the stored intensity bytes would be silently wrong. The comment's claim that every byte stays at or below 127 depends on that ratio being a true fraction. The same kind of cast cleanup is going through the terrain and character files, so the style stays consistent.

To test this, the precomputed intensity texture should match the current one byte for byte. ShadowMapDelta and each JfaStepLength value should equal what is passed today, about 0.000488 per texel at width 2048. A rendered frame with soft shadows enabled should look the same as before.